If continue-with fails (for example, the backend is down) and the user tries again, the hierarchy result list gets handled more than once. Settings then load repeatedly, and more than one map or page can open. A retry should behave like a single first attempt: it should load the settings once and show the map once.

Both continue-with paths call HierarchiesResultListCommand, one with 10503 and one with model.groupId. After that call, each adds Model_ResultListPropertyChanged to viewmodel.PropertyChanged. When a request fails, the handler probably stays attached, since nothing visible here removes it on failure. A retry then attaches a second copy, so one successful response fires the handler twice. The clean fix is to unsubscribe the same handler just before subscribing. In C#, removing a delegate that was never added does nothing, so this is safe on the first attempt and keeps exactly one subscription on a retry. The alternative is to detach inside the handler on every outcome, but that depends on each failure path reaching it, which I can't be sure of.

The clear-icon flow has the same pattern with ClearAPI_PropertyChanged and gets the same treatment. A test should fail continue-with with the backend down, bring the backend back, retry, and check that the settings load once and the map shows once.